The targets-changed callback only reacts after the toy's LiveInstrumentVM property changes. If a live instrument is already attached when the subscription is made, later changes to its selectable targets go unnoticed. The callback should track the current live instrument from the start.

Right now the observable is built only from PropertyChanged events for LiveInstrumentVM on the toy view model. Each such event is mapped to the current LiveInstrumentVM, then to that VM's SelectableTargetsViewModels change stream, and Switch keeps only the latest one. When the VM is null, Observable.Return(null) fires onTargetsChanged once, so the consumer learns the targets are gone. Nothing is watched until the first swap, so an instrument that exists at subscription time is ignored. I'll seed the sequence with StartWith(instVM.LiveInstrumentVM) so its target changes are observed immediately.

Seeding creates an edge case. If the seed value is null, the existing fallback would fire onTargetsChanged right at subscribe time even though nothing changed. I'll use the indexed Select overload so index 0 maps a null VM to Observable.Empty. Later nulls still return a single null to signal that the instrument was removed. Tests should cover four cases: a preexisting instrument whose targets change, a null start with no callback, a later swap to null with exactly one callback, and a non-null seed that does not fire on its own.